The UI test helpers can only simulate a touch on a control that the test already holds. They cannot reach the named controls inside a dialog, and they cannot act on a modal dialog. A modal dialog blocks the calling test until it closes. As a result, the message, error, yes/no and apply-to-all popups cannot be tested at all. Tests need to open such a dialog, read or click its named controls, and get back the result it returns. A dialog that never shows must not hang the test run.

Right now the helper class has a single method, Click. It reflects for Control's non-public OnClick and invokes it with EventArgs.Empty. That works only if the test already holds the control. The popups on Shower call ShowDialog, so the test thread sits inside the dialog's own message loop until it closes. Nothing the test writes after the call runs while the dialog is open. The controls are also designer fields, sometimes private and sometimes declared on a base form such as the scalable form, so they cannot be reached directly.

To read fields, I walk from the runtime type up through BaseType and look each level up with DeclaredOnly over instance, public and non-public members. Private fields declared on a base class are not returned by a lookup on the derived type, which is why I need the walk. If no level has the name, I throw an ArgumentException that names it. A Click overload taking an owner and a field name keeps the tests short. I also fold the binding flags into one constant.

For modal dialogs, I arm a WinForms Timer before the popup call. A System.Windows.Forms.Timer ticks on the UI thread, so it keeps firing inside the modal loop. Every 100 ms it scans Application.OpenForms for a visible form of the requested type. When it finds one, it stops and disposes itself, then runs the action. That action can read text, click buttons or close the form. After ten seconds without a match it closes every modal form so the call returns and the assertion fails, instead of hanging. The tests should pin down what each popup returns: OK/Close, Yes/No/Cancel, the ref apply-to-all flag, and that the error detail shows after More.